The engine code no longer builds cleanly because the bare name `Helper` does not reliably mean the Util helper class any more. It may be ambiguous or bind to the wrong type. The value conversions, SQL literal formatting and default-value parsing must keep calling the Util helpers, so BLOB, GUID and default handling behave exactly as before.

In this conversion routine, the BLOB case falls back to `Helper.AsBytes` for anything that is not already a `byte[]`. The GUID case turns a 16-byte array into a Guid through `Helper.ToGuid`. Both calls rely on `Helper` resolving to `Util.Helper` through a using directive. The code sits inside `namespace Meta.Engines`, and C# searches the enclosing namespaces before the imported ones. So a `Helper` type under `Meta` or `Meta.Engines` probably shadows the Util class or makes the name ambiguous, and that needs confirming. The sibling engines (Db2, VistaDb, Vertica and the one handling `IMAGE_mssql`) have the same exposure. They also compare `Format` against stale enum names, which now need to point at `Meta.Model.DataTypeSizeFormat.Unknown`.

I could add a using alias per file, but writing `Util.Helper` in full at each call is explicit and survives later reshuffles of the usings. I'll update the nearby comment that names `Helper.ToGuid` so it matches. Unused usings in the other engines can go at the same time. Tests should show that a non-array value still becomes bytes for BLOB, and that a 16-byte array still becomes the same Guid as before.